The role cache drifts from what a full rebuild would produce. A role whose only condition is a post type is never refreshed by the periodic job. Adding a dept, a post or users incrementally writes cache rows that differ from those a rebuild writes. Listing a dept's roles misses roles that cover it. A user's role shows its group path in the wrong order. The cache should always match a rebuild, a dept's roles should include every role with a cache row on the dept or on an include-child ancestor, and group paths should run from root to leaf.

I start with the periodic job that rebuilds stale roles. For org roles it runs only when `orgFlag == 1` and `role.DeptSqlSegment` is non-empty. A role whose only condition is `Post:PostType=…` has a post segment and no dept segment, so the job skips it and its state stays stale. I want the check to also accept a non-empty `PostSqlSegment`. The dept count should then be 0 when there is no dept segment, instead of running a count over an empty subquery. The direct rows are still deleted first, as they are now.

Next, the dept-roles page. Its filter requires `F_IS_BELONGS=0`, followed by a union subquery that walks `T_ORG_DEPT_REL` through direct include-child rows of the same role. That drops roles whose cache rows are marked as belongs, and it is hard to reason about. The rule I actually want is simple: a role appears when it has a non-excluded row on the dept itself, or an `F_IN_CLUDE_CHILD=1` row on one of the dept's ancestors. I would rather write that directly than patch the nested query. It also changes an existing expectation: for A1 the biz role now shows up beside inA, so that assertion has to be updated. The existing comment on that line about onlyA still holds, since onlyA lacks include-child.

For the group path of a user's roles, the code calls `GetParentGroups(role.RoleGroupId)`. That is probably the wrong lookup for a group id, and `GetParentGroupsByGroupId` is the one that takes a group id. The parent list is also sorted by `Name`. With a chain Group → Zeta → Alpha, name order puts Alpha first, so the path comes out wrong. Sorting by `FullRoleGroupId` should give ancestry order, assuming the full id encodes the path from the root. That is worth confirming on the entity.

The incremental paths are the larger issue. When a dept is added, `GetDynamicDeptSql` selects only roles with `F_INCLUDE_POST_ATTR=0` and inserts rows with belongs and include-child hard-coded to 0. A rebuild writes something different. I will select roles with `F_INCLUDE_DEPT_ATTR=1`. Each inserted row will take its belongs value from the role's post-attribute flag and its include-child value from the role's `F_INCLUDE_CHILD`, which is why the select also has to return those columns. The post-dept query then needs `e.F_INCLUDE_POST_ATTR=1`, so roles without post conditions are not pulled in. In `GetDynamicUserSql`, relations with `RelType == 1` currently branch off to the post-user routine and return early. I will drop that early return so post relations go through the general user path. I still need to check that the general query handles post relations the way a rebuild does.

I considered patching each incremental routine case by case against hand-written expectations. A stronger check is to compare against the rebuild itself. The test creates several roles scoped to Root with include-child: a gender role, a leader role, a post-type-plus-gender role, and a biz-plus-post role. It then adds a biz dept, a position dept with the post type, and two users on that post. It records each role's rows, encoding dept id, direct, belongs and include-child into a single number, together with the cached relation ids. After that it calls `UpdateRoleCacheMemberByRoleIds` and asserts the rows are unchanged.

Other tests pin the remaining fixes. The periodic-job test first clears all stale state, then creates a post-only role and refreshes its direct members. It runs `UpdateRoleCahceMemberByState(1)` and expects PA's dept, the U4 post relation, and state 1. The dept-roles test checks B and A1, expecting both biz roles and a page count of 2. It also builds the nested Zeta/Alpha groups and asserts the path is joined with "/" in root-first order.